In the Styles setup window, typing a non-numeric font size (for example letters, or leaving the box empty) and pressing Save throws a conversion error instead of showing the "Invalid … Font Size" message. It should just show the message and not save.

The save handler checks each of the Arabic, Urdu and English font-size boxes with `Not IsNumeric(x) Or x < 1 Or x > 7`. In VB, `Or` evaluates every operand. So when `IsNumeric` is already false, the comparisons still run. VB's implicit conversion then tries to turn text like "abc" or "" into a number for `< 1` and throws. The guard that should produce the MsgBox is the thing that crashes.

The smallest fix is to use `OrElse` in all three checks. Once the text is known to be non-numeric, the numeric comparisons are skipped. I considered rewriting the checks with explicit parsing. But the comment above them describes the reliance on implicit comparison ("7" passes, "0" fails), and switching to short-circuiting keeps that behaviour for numeric input.

A test should type "abc" and an empty string into each size box and press btnSave. It should assert that only the matching invalid-size message appears and that the handler exits before saving. It should also check that "0" is still rejected and "7" still accepted.